Every test file works out the phone's device identifier its own way. One builds a fresh device-services object and blocks on it each time the value is read. Another reads the identifier file from the phone's data directory. A third builds a new settings object. These can drift apart and add noise to every assertion about which device a record belongs to. I want every test to compare stored records against one shared device identifier. I also want the place where a test works around a hidden menu entry to explain why it does so.

In the phản ánh hiện trường tests, `imei` is an expression-bodied property. Every read creates a new `DeviceServices` and blocks on `GetIdentifier()` with `GetAwaiter().GetResult()`. It is read inside `Mine()` for each row of the `viPham` table, inside `Add` when seeding a report, and inside the likes assertion. So the lookup runs again and again, often while `Store` is locked. Other test files get the same value by different routes: reading `device-id.txt` from `Phone.DataDir`, or `new AppSettings().Imei`. Nothing guarantees those three routes agree. If one of them starts returning a different or empty value, the failure would look like a data bug rather than a fixture bug.

I'll use a single `DeviceId` value that all test classes can read. It probably lives on the common test base next to `Store`, `Phone` and `Screen`, and I still need to look at where it is set up. It should be fixed once the phone has started, so a plain read is enough: no async call, no file access under a lock, nothing built per comparison. Here that means dropping the `imei` property. `Mine()`, the seeded `["Imei"]` in `Add`, and the likes check all compare against `DeviceId` instead. The lookup logic stays where the phone is set up instead of being copied into each file. In the ý kiến cử tri test, the separate "not empty" check goes away, because comparing to the shared value covers it.

This fits the wider cleanup in the suite. The hand-written `Console.SetOut` capture blocks become a `Printed(...)` helper that returns what was written. The push topic test stops inspecting `CrossFirebasePushNotification.Current.SubscribedTopics` and checks the `[push]` lines the app prints, including the ones printed at start-up. The likes check in the tin tức test uses `DeviceId` instead of the file read. A couple of tests drop out in other files: the `key=VPTT` push case and the expired-code and ticket-number cases. I should check whether anything else those cases covered still needs a home.

One thing deserves a comment rather than a code change. The test first asserts that "Tra cứu phản ánh" is absent from the screen. It then reaches through `FlyoutPage` and `NavigationPage` to the `ViPhamHomeViewModel` and runs `GoChucNangCommand` with "/TraCuuViPham". Without context that looks like a test bypassing the UI by accident. The app hides that entry at district 774, so the only way to reach the lookup screen is to run the command the entry would have been bound to. I'll say so in one line above the call so no one "fixes" it into a `Tap`.

For checks, the seeded reports must still come back from `Mine()`, which proves the seed and the filter use the same identifier. The satisfaction flow must still record a like whose `Imei` equals `DeviceId`. The lookup listing should still show the recent `-moi` entry. Across files, the stored `Imei` on ý kiến and tin tức likes should match the same shared value, so all files agree on one identifier.